The wrapper objects returned by begin, cbegin, end and cend on the MbEdgeFunction array are created as owners of their native pointer. That pointer points into the array's own storage, so disposing or finalizing one of these wrappers passes an interior pointer to the element's release routine. This can corrupt memory or crash. Disposing these wrappers should leave the array's storage alone, the same way element access already behaves.

Right now begin, cbegin, end and cend each call their NStruct.SarrayMbEdgeFunction* entry point and wrap the result with MbEdgeFunction.CreateByNative(__ret, this, true). The doc comment already says this differs from GetElement and that disposal hands an interior pointer to the release routine. These iterators address slots inside the array, and end is one past the last element. Releasing either kind of pointer is wrong, because the array owns that memory. The fix is to pass false for ownership, which matches GetElement. I'm keeping the `this` parent reference, which probably keeps the array alive while the wrapper exists. I also need to rewrite the doc comment so it describes the non-owning behaviour.

I won't switch to copying the element out. That would change what callers get back, and the end pointer can't be dereferenced anyway. Other generated array wrappers in the project may have the same owner-true pattern on their iterators, and that still needs a look. A test should dispose each of the four returned wrappers, then read the array's elements and dispose the array itself, and check that nothing is freed twice and the data is still intact.